Two things go wrong when imported text is rewritten for the current culture. Numbers written with swapped separators come out mangled: in a culture whose decimal separator is ',' and group separator is '.', "1,234.5" turns into "1,234,5" when it should become "1.234,5". Separately, when a hyphenated word is translated piece by piece and a translated run starts after the first piece, pieces after that run can be skipped or lost. Numbers should convert cleanly whatever the separators are, and every piece of a split word should end up in the result.

The number rewrite does three replacements in sequence on the word: the source minus symbol becomes the culture's NegativeSign, the source thousand separator becomes NumberGroupSeparator, and the source decimal separator becomes NumberDecimalSeparator. When the culture's group separator is the same character as the source decimal separator, the second step produces characters that the third step then rewrites again. With "-", "," and "." as source symbols and a culture using '.' for groups and ',' for decimals, "1,234.5" becomes "1.234.5" after the second step and "1,234,5" after the third. The result is either wrong or rejected by CommonTool.isNumeric, in which case the original spelling is restored.

Swapping the order of the last two steps would only move the collision to the opposite case, where the new decimal separator equals the source thousand separator. So I route the thousand separator through a control character, "\u0001". The decimal separator is then replaced, and the placeholder becomes the group separator at the end, so no character is rewritten twice. A word containing "\u0001" would collide with the placeholder, but that character does not belong in real text. The minus step stays first and is unchanged. I also extend the comment to describe the placeholder and the "1,234.5" to "1.234,5" example.

In the hyphen-splitting loop, a translated run sets i to the run's last index so the outer increment resumes after it. The current formula, Length - (j - i + 1), matches only when i is 0, which is the only case the worked example covers. In that example, Length minus j minus 1 is the last index of the run, and I read that as also holding for runs that start later, so the extra i in the current formula overshoots. For "a-b-c-d" with "b-c" found at i = 1, the current formula gives 3 instead of 2, and "d" is never appended. The formula should be Length - j - 1 regardless of i. The inner loop's bound probably depends on i, so I still need to confirm that the new value still ends the inner loop. I update both the worked-example comment and the comment above the assignment to match.

Tests should cover "1,234.5" converting to "1.234,5" under such a culture, and the ordinary same-separator cases still passing. They should also cover a four-piece hyphenated word whose inner run translates while the first piece does not, and check that every piece and separator appears in the output.